The Hotspot step of the Navigation window loses edits in two ways. First, if I add hotspots to a scene, click back on an earlier one, change its hint, and then press Add, my change is written to the most recently added hotspot instead of the one I was editing. Second, once a scene has been deleted in Manage, scene ids no longer start at 1. After that, a hotspot's link to another scene is saved pointing at the wrong scene after I leave its scene and come back, whether by clicking the thumbnail or dragging it. Both should save exactly what I set.

In the Add handler of the HotSpot form, btnHotSpot_Click finds the first free slot j and sets HsRef to j straight away. Then, when j is greater than 1, it writes the editor's hint, visibility and linked scene to slot j-1. The existing comment already admits that j-1 is not necessarily the hotspot being edited. If the user has clicked an earlier hotspot with picMD, HsRef names that hotspot, but by then it has been overwritten. The fix is to write the editor values to slot HsRef and only move HsRef to j after that save. When j is 1 the j>1 guard skips the save, and I am not touching that.

The linked-scene bug is a mismatch of meanings. The XML stores a hotspot's /LinkedSceneId as a scene id. When a scene's hotspots are loaded back, arrLinkedScene[i] is filled with that stored id. It is used to read the linked scene's /PVImage name, and then stays as the id. LinkedSceneImgWriter, however, treats arrLinkedScene as a position in the scene combo. As long as ids run 1, 2, 3 the two agree, so nobody noticed. After a deletion, with ids 2 and 3, the id 3 is read as the third combo entry and the link is saved wrong.

There are two places that reload a scene's hotspots: the thumbnail click path and the drag-onto-preview path. Both need the same conversion. After reading the name, I map the id back to its combo position with Array.IndexOf on strAttributeArray, plus one. The other option is to make LinkedSceneImgWriter accept ids. But the combo-position meaning is what the rest of the editor produces when the user picks a scene, so converting at load keeps a single meaning in memory. If a stored id is not in strAttributeArray, IndexOf gives -1 and the position becomes 0. What the writer does with 0 probably deserves a look, but it is not what I'm fixing here.

For tests, the helper that opens the Hotspot step needs to take a lens and optionally drop a scene on the bin in Manage first. The drag-to-bin steps currently live as a local lambda inside a Manage test, so I'm lifting them into an internal static Drop on the Manage tests that both files can call. I'm also adding a small Save helper that invokes Navigation's Save_Click and returns the Pano_Album file path, and an optional file argument on Hs so I can read hotspots from the saved file.

The Add test should create three hotspots with hints "Go to garden", "" and "Info desk", click HS1 through picMD, and change its hint. It then presses Add until the five-hotspot message appears. After saving, HS1 must read "Go to garden now" and HS3 must still read "Info desk", while the existing checks on the count of 5 and the visible spots stay.

The link test opens a non-Kaidan album with scene 1 deleted and asserts ImgId is "2". It adds HS1 linked to "Scene - 3", then adds HS2 so that HS1's values are written by Add and HS2 is the one in the editor when scene 2 reloads. That way HS1's link after the reload comes only from the load path. Then it goes to scene 3 and back, once by PicBox_Click and once by the mouse-down, move and up drag sequence. Each time it checks ImgId is "2" and that the saved /LinkedSceneId of HS1 is still "3".